The minimised test scene cannot yet be used to lay track or to view the track diagram. The sandbox tests for trains (issue 5) need to enter build mode, start a straight track network, extend it with the direction choices, optionally place a signal, and then open, enlarge, scale, focus, change levels in and close the track diagram. For that, the scene has to provide the objects that laying track and the diagram depend on. Where the track part of the scene (issue 4) has already built some of them, they must not be built a second time.

Today the scene setup finishes by building the marble run and then stops. It makes no base plate, no track-piece templates, no laying menus, no signal and no track-diagram menu. A test that enters build mode and calls schienenSystemNeu on a copy of Vorlagen/EmptySchiene has nothing to lay track on. It also has nothing to click: there is no MenueSchienenLegen or MenueSchieneFortsetzen, and the network template has no MenueSchienensystem hierarchy. So the work is to add two steps after KugelbahnBauen: one for the laying templates and menus, and one for the diagram.

The tricky part is overlap with the issue 4 track work, which probably already creates some of the same objects: track pieces, their menu images, TemplateBlock, the laying menus, and EmptySchiene. If both parts run, a second Vorlage with the same name would give duplicates, and Find would then pick one of them unpredictably. I want a small helper, ZVorlage, that returns the existing template under Vorlagen if there is one, reports whether it had to make it, and lets me skip the component setup when the object is not new. The same idea applies elsewhere: the Bauplatte1 lookup, the Rigidbody check on Lichtraumprofil, the whole MenueSchienenLegen block, and the Bloecke folder. An alternative is to make every builder idempotent or to merge the two parts. That would reach into code I don't need to change, so I keep the guard local.

The track pieces need what RasterObjekte.Schiene expects: the "Schiene" tag, a mesh, and a box collider offset along z. They also need their schieneTyp and length, which are 12 for the V piece, 3 for the buffer stop and 10 otherwise. The direction menu is the subtle part. In the real scene each toggle reports its direction to a ClickRegister through the inspector, so I add a Toggle per schieneRichtung value and wire its onValueChanged to register.OnClick with the enum's int value. The value is captured in a local, although each iteration of a foreach loop already gets its own loop variable. The child names must be the enum names, because the test clicks ".../geradeaus". The signal template gets its housing, its two lamps with Light and EventTrigger, and its own menu. The "Mehr" menu needs ButtonSignalVorwaerts and the switch buttons.

For the diagram, Schienenabbild probably reads sprites from Bilderspeicher. I fill every public field of each Bilderauswahl set with a small generated sprite, named after the set and the field, so that lookups by name work, and then set Bilderspeicher active. On the network template I attach Schienenabbild and build MenueSchienensystem with its buttons, groups, panels and toggles. The menu starts inactive. The scale slider runs from 0.1 to 3 and defaults to 1. It sits inside a scroll view whose Viewport holds the VerschiebbarerBereich that the images are placed in. The node names have to match the strings Schienenabbild probably looks up, so I follow the test paths exactly, including "Scroll View/Viewport".

Edge cases: Schienenabbild and the MenueSchienensystem child are added to the network template without any guard. That is only correct if the issue 4 part never adds them, and I should check this. TemplateSignal and MenueSignal are likewise built without a guard, on the assumption that nothing else makes them. The Lichtraumprofil lookup assumes the object already exists under inaktiv and will throw if it does not, which also needs checking.

A test should lay two straight pieces. It should then check that the diagram menu is active and that an image such as Schiene12Bild exists under the viewport content. After that it should make the diagram big, check that setting the slider to 2 scales the content to 2 and that Focus resets it to 1, switch to all levels, and close. A second path should interrupt laying, resume it with Fortsetzen, and check that the diagram returns with its images clickable, including when a signal was placed.